In the scenario task setup loop of ScenarioManager, the localized text for each task sits in a one-letter variable named `s`, which makes the loop harder to read and maintain. Give that variable a descriptive name without changing how tasks are shown or hidden.

The loop walks over scenarioTasks. For each index it fetches a localized string with a key built from "SCENARIO_", the current scenario's name taken from scenarios via DataManager.instance.gc.info.scenarioType, "_TASK_" and the index. If the lookup returns "NULL", the task's game object is deactivated. Otherwise the text goes into the task's child UILabel, its value is set to false, and the code goes on to check scenarioSummaryWindow. The string sits in a local named `s`, which tells a reader nothing about what it holds.

I am renaming it to taskText. The name is only used inside this loop body, in the "NULL" comparison and in the label assignment, so those are the only places to update. The key format, the "NULL" check and the branches stay exactly as they are, so behaviour does not change. No test needs to pin anything new. A quick check that tasks still show or hide correctly for a scenario is enough.